The fields on ObjectDefinition have unclear numbered names: Nodes3, Nodes2, Elements2, plus stateCollection2 and NameChanged2. Readers can't tell what each holds, so code that walks facility nodes is hard to follow. The members should carry descriptive names, with behaviour left unchanged.

In this file, two methods collect exposed references. The first skips non-public nodes with IsPublic() and passes the prefix. The second adds every node with an empty prefix. Both loop over file.Nodes3, which is the List of Nodes.FacilityNode on ObjectDefinition. The name says nothing about its contents. It also sits next to Nodes2, which actually holds RouteLink. That pairing makes it easy to pick the wrong list. I am renaming the fields to say what they hold: FacilityNodes, RouteLinks and Elements. This is a pure rename, not a wrapper property or alias, so there is one name per member and no risk of the two drifting apart.

Because these are public fields, every consumer has to switch at the same time. That covers the name-collection helpers, the instance counters, the nameMatcher lookup and the constructor initialisation. I still need to search the project for any remaining Nodes3, Nodes2 or Elements2 uses. Iteration order and the IsPublic filtering stay as they are. The exposed-reference output for a nested facility, with and without a prefix, should be pinned down to show it is unchanged.